The preselector key update throws when the "Microwave Path Control" parameter is missing and band zero is off. It should not crash; both preselector keys should simply stay enabled. Also, when there is no internal preamp, its menu slot collapses, so the following keys shift out of place.

In the preselector enable logic, I set _preselAdjust and _preselCenter to enabled. Then I fetch "Microwave Path Control" with _dataDictionary.SafeGet<IEnumParameter> and read mwParam.Enabled with no check. SafeGet can probably return null when the parameter isn't registered. The existing comment already admits this throws. The smallest fix is a null guard that short-circuits before .Enabled. Since both keys were just enabled, a missing parameter falls through and leaves them enabled. That matches the intent that only the MPB and Full paths gray them out. I'll rewrite the comment to describe the new behavior rather than the crash.

In the menu build, _internalPreamp is added only when it exists. When it doesn't, every key after it moves up one slot. Adding an else branch with AddBlankKey keeps the reference position key and everything after it in fixed positions. Tests should cover a dictionary without "Microwave Path Control" where band zero is false, asserting that nothing throws and both keys stay enabled. A second test should cover a menu built with a null internal preamp, asserting that the slot is blank.